In Settings, the sound toggle currently mutes or unmutes every sound, just as the music toggle does, so the two settings fight each other. Turning sound off should silence only the tap sound effect, while music keeps control of overall audio.

Today both toggles write to AudioListener.volume. The music branch sets it to 1 when turning music on. The sound branches set it to 1 or 0. Because the listener volume is global, switching sound off silences everything, and switching it back on can undo a music mute. The comment in the music branch even says the sound toggle "also does" the same global scaling, and I want to end that overlap.

I'll point the sound branches at this object's own AudioSource, setting audio.volume to 1 or 0, and leave AudioListener to the music toggle. I'll also rewrite the comment so it says music mutes everything while sound mutes only the tap source. Whether anything else reads the listener volume for sound purposes still needs a look.

The test should show the following. Turning sound off sets the Settings AudioSource volume to 0 and leaves AudioListener.volume at 1. Turning sound back on after music is off gives a source volume of 1 while the listener stays at 0. The existing checks that music stays at an out-of-range 2 and that only the values 0 and 1 flip should keep passing.